The deleteInDataBase wrapper in the Inca tool API still types the remote result of its call as the socket layer's RemoteObject. It still imports the old de.dorsavel.types.util namespace. The remote handle type across the API is now de.dorsavel.types.Identifiable, so this file should use it too, to stay consistent and keep compiling.

Right now the deleteInDataBase method creates an InstanceMethodCall, calls it, and stores methodCall.ResultRemoteObject in a local typed as de.dorsavel.cebra.socket.RemoteObject. Then it returns true no matter what that value is. The comment says success is only the absence of an exception. The API is moving its handles to de.dorsavel.types.Identifiable. The new Component and calibration classes take Identifiable in their constructors, and a sibling file already retypes the same kind of local from de.dorsavel.types.Object to Identifiable. So this local probably no longer matches what ResultRemoteObject returns. The using for de.dorsavel.types.util also looks unneeded now.

I will retype the local to Identifiable and drop that using. I could delete the unused local altogether. But I keep it, matching the sibling file, so the call still reads its result in the same way.

Behaviour stays the same: the method still returns true whenever call returns. A test should check that deleteInDataBase still returns true after a successful call. The failure path is not in these lines, so it still needs a look.